The calculator and the report-field loading code carry misspelled and unclear names. There is FillDefaulFieldsValues, and the field file exposes a ReportSecionFields property. Locals have names like ratc, quarter and fin, even where the table holds a whole report section. Around the project there are also OnFinishInintialize, UpdateComapyTable and balaneDate. These names make the code harder to read and search, and easier to misuse. I want them spelled correctly and named for what they hold, with no change in behaviour. Callers of the public property will need to use its corrected name.

In the calculator, Initialize stores the result of base.Initialize in a local called ratc, initializes the shared SAItemDataManager, and returns that local. For the "default" group, the value lookup calls a private method misspelled FillDefaulFieldsValues. FillFieldsValues takes saireport.ReportTable into a local called quarter and walks its rows as fin. That naming is misleading: the table is a whole report, and the date only chooses a column formatted "MM/yy". Near the end, the section loop reads SADataProvider.Instance.RepBuilder.ReportFields.ReportSecionFields.

None of this is a logic defect. The names have simply drifted into typos and opaque abbreviations. Because the property is public and misspelled, the typo spreads into every caller. The same pattern shows up elsewhere: OnFinishInintialize, UpdateComapyTable, balaneDate and monthMultplicator. GetReportSection also has a parameter named reportKind, even though its type is PeriodKind and a different reportKind concept exists nearby.

I am fixing these as plain renames, not adding aliases or obsolete shims for the old property name. The property lives on the field-file class, and its users inside the solution can all be updated together. A forwarding property would keep the misspelling alive. For locals, I pick names that describe content: initialized, report and row. A name like "table" would lose the fact that this is the report table. The try/catch blocks stay as they are, including the ones around row[fullQtrDayStr] and the DPField cast. The order of calls in Initialize stays the same too.

The knock-on work is mainly the property. The backing field m_ReportSecionFields and the property in the field-file class become m_ReportSectionFields and ReportSectionFields. Both the text and XML load paths reset and fill it. The report builder's GetSectionFields call and the calculator's section loop both have to switch to the new name. The private renames in the data provider touch only their own call sites. I still need to search the wider solution for anything else that reads ReportSecionFields, including any reflection or string-based access, because those would not fail at compile time. Parameter renames such as periodKind and balanceDate could break callers that use named arguments, so I should grep for those as well.

For tests, behaviour has to be identical before and after. Loading a fields file should still group fields by section, and the new property should return the same keys and counts. Calculating a default-group field and a section field for a known balance date should give the same values. A missing date column should still produce CoreResult.NoValue. Beyond that, a clean build of the whole solution is the main check that every reference to the old names is gone.